Several indicators, Force Index among them, do not let users pick their signal logic, moving-average method or applied price in the property grid. Only the period and similar numeric settings can be edited there. Users should be able to choose these from the indicator's parameter categories, each with a sensible default. At the same time, the indicators' init code still uses the old MQL-style plot-buffer setup calls, which no longer match the current plot-buffer interface. Those calls need to be brought up to date so the indicators keep building and drawing as before.

ForceIndex holds its signal logic in a private m_logic field and offers only ExtForcePeriod (default 13, "MA Period") to the property grid. The MA method and the applied price cannot be set by the user at all. init marks the indicator as separate-window and sets up buffer 0 for a maroon solid line. It names the indicator "Force(period)" and starts drawing at ExtForcePeriod, using the names SetIndexBuffer, SetIndexStyle, IndicatorShortName, SetIndexLabel and SetIndexDrawBegin. The plot-buffer API now uses SetBuffer, SetDrawStyle, SetIndicatorName, SetLabel and SetFirstBar, and the sibling indicators (Stochastic, OBV, Envelopes, CCI) are moving to those names in the same pass.

I'm adding three properties. Logic wraps m_logic and sits under "(3) Signal Parameters" with RefreshProperties.All, so the grid redraws when it changes. ExtForceMAMethod defaults to MODE_SMA and ExtForceAppliedPrice defaults to PRICE_CLOSE, both under "(2) Indicator Parameters", following the category strings already used for ExtForcePeriod. I'm using a property over the existing field rather than a new backing field, so anything that already reads m_logic keeps working. The category and attribute pattern matches the other indicators, which keeps the grid consistent.

The init rewrite is only a rename. Buffer index, style, colour, label text and first drawn bar stay exactly as they are. The using for DrasaVo.BLL.MQLFunctions probably becomes unneeded once the old calls are gone, but I should confirm nothing else in the file still depends on it. DefaultValue only affects how the grid shows and resets values. Whether the auto-properties actually start at SMA and close depends on the enum's zero members or on the constructor, so I need to check that. A test should confirm that init still yields one buffer labelled "Force(13)" that starts at bar 13, and that the new properties appear in the expected categories.